The puzzle tests lean on a single build step that takes a setup callback to adjust the puzzle before it opens. That hides the ordering and makes tests awkward to read and extend. Tests should add the puzzle, set it up in plain statements, then open it explicitly.

Today RollerPuzzleTests derives from PuzzleSceneTest and gets its puzzle from Build<RollerPuzzle>(), which does the adding and the opening in one call. Other tests pass a lambda into Build to tweak the puzzle before it opens. In the timeline test, an extra component type is passed in, and the controller is fetched again with Find afterwards. The roller test needs no tweaks, but it should follow the same shape as the rest. So it will derive from PuzzleTest, call Add<RollerPuzzle>("RollerPuzzle") and then Open(puzzle). The canvas and roller lookups after that stay as they are.

I prefer separate Add and Open steps over keeping Build with an optional callback. Setup then reads top to bottom, and a test that touches the puzzle before opening, or needs none, is written the same way. The other puzzle test classes move to the same base in step. Canvas-based ones such as MathPuzzleTests use AddOnCanvas instead. The roller test should still find that the roller draws nothing a touch can reach and that it never solves.